The desktop view that links two documents no longer compiles. The link-type enum now lives inside DocumentoVinculoModel instead of at namespace level, so the bare reference to TipoVinculo cannot be resolved. Creating a simple two-way link between a parent and a child document should build and work as before.

This view builds two DocumentoVinculoModel objects, one with Pai = pai and Filho = filho and a mirror one with the two swapped. Both share _tipoDocumentoVinculo and both set Tipo to TipoVinculo.Simples. The TipoVinculo enum is now nested inside DocumentoVinculoModel, so the unqualified name no longer resolves in this namespace. I could add a using alias or a using static directive to keep the short name. But qualifying it as DocumentoVinculoModel.TipoVinculo.Simples is explicit, keeps the file's usings as they are, and is probably how other callers are being updated too.

Both initializers have to change, because leaving either one would still break the build. Other views, services and mappers that use TipoVinculo probably need the same fix, so I still need to search the solution for them. The value stays Simples, so the behaviour doesn't change. A test should check that linking two documents creates both directions with Tipo equal to Simples and with the expected TipoDocumentoVinculo.